When I edit the MOD field or the rules text and press "Make ECO", the ECO I get often does not reflect what I just typed. Rules text that isn't split on the usual CR/LF pairs comes out as one line. I want the generated ECO to always use the values currently in the form. The Make ECO and Load buttons also need a small height adjustment.

Today BtnMakeECO_Click saves the ini, reloads it with LoadINI, and only then calls MyMakeECO. Any field state that the save/load round trip does not carry through can therefore be overwritten before the ECO is built. TxtRules_TextChanged also has a slip: it runs the replace on myRuleText itself rather than on the box contents, so the field can stay stale until something else rebuilds it. The other places use Text.Replace("\r\n", "~"), which misses lines that end in a bare LF. Using string.Join("~", TxtRules.Lines) fixes both problems, because Lines splits on whatever line breaks the control holds. I am moving MyMakeECO ahead of SaveIni and LoadINI so the ECO is built from the live values.

TxtMOD has only an Enter handler today, so a typed MOD value probably does not reach its backing field until something else reads it. I am wiring a TextChanged handler for it, and the form code needs a matching TxtMOD_TextChanged method. A test should check that editing MOD and the rules, including LF-only line breaks, and then pressing Make ECO produces output with the new values.